Code that suppresses in-game feedback during ad lessons still goes through the old LessonAdSystem, which is being replaced by AdLessonController. The guitar string lighter should follow the new controller, and other code needs a shared, public value for the green colour of a string highlighted by the song.

Right now the lighter checks LessonAdSystem.Instance.NoFeedbackToUser before it flags a wrong string in red. The feedback-suppression flag is moving to AdLessonController across the gameplay UI. NoteTimingTextsRunner, ScoreMultiplierColorChanger, MainGamePlayScoreUI and SongEndSuggestionManager all switch over. If this file stays on the old type, it will probably stop compiling or read a stale flag. So I make the same one-for-one swap here and keep the early return as it is. The isActiveAndEnabled guard before it is unchanged.

I am also adding a public static HighlightStringColor set to green, next to the private clearColor and wrongStringColor. It names the colour a string gets when the song's TabBlocks highlight it. Exposing it lets other code, probably TabBlocks or a test, refer to the value instead of repeating Color.green. Which callers pick it up still needs a look. A test should check that wrong-string highlighting is skipped while AdLessonController reports no feedback to the user, and that it still runs when feedback is on.